Bookings made or moved through the library store their start and end times as "HH:mm". The rest of tblBookingSummary expects "HHmm", so these bookings don't line up with existing ones. Listing a day's bookings can also fail outright. This happens when a row has an empty column that the schema marks as required, such as a staff booking with no client, or a new booking that has no update stamp yet. The library should write booking times in the HHmm form used elsewhere and should list every booking of a day without error. This matters because the booking screens and the new job tests depend on both.

Right now `BookingView`'s row builder writes `BookingDate` as yyyyMMdd but formats `StartTime` and `EndTime` with "HH:mm". `OTIISSystem.UpdateBooking` hands `_DB.UpdateBooking` the same "HH:mm" strings. The class summary also documents the times as HH:mm. The stored bookings, and probably whatever else compares or sorts these columns as text, use four digits with no colon. A colon-formatted value then compares wrongly against them and reads back differently. The fix is to switch all three places, and the summary, to "HHmm". I still need to check whether anything parses these strings back into times and expects a colon.

`Site.GetAllBookingView` clones the schema of the in-memory `tblBookingSummary` and fills it from a plain SELECT. The clone keeps the dataset's NOT NULL flags, so a row with a NULL `ClientID`, or a freshly inserted row with no update stamp, violates the schema during the fill. The result table is read-only and only wraps rows in `BookingView`, so I'll relax `AllowDBNull` on every column of the clone. One option is to drop nulls in the SQL, but that would hide staff bookings. Another is to change the dataset schema itself, but that would also loosen the editable table that other code writes through. Relaxing only the clone keeps the effect local. `BookingView` and its callers already handle `ClientID` as possibly Nothing.

A test should create a booking and read back `StartTime` and `EndTime` as "HHmm". It should move the booking with `UpdateBooking` and check the new times in the same form. It should also add a staff booking without a client on a day, then confirm that `GetAllBookingView` for that day returns it alongside client bookings. Cancelled bookings should still be left out, as the `Canceledby IS NULL` filter already does.